The data classes in GameController that hold the config-loaded game stats store their fractional stats (attack timing, distances, speeds, gravity, values) as double. Unity works in float, so every use needs a cast. These fields should be float so they plug straight into engine calls.

The nested info classes in GameController are plain data holders, probably filled from a config table. Their fractional stats are double: Value; AttackTime, AttackDistance, FieldDistance, ChangeTime, RoateSpeed, PatrolSpeed and ChaseSpeed; and Gravity in two classes. Unity's Vector3, Time.deltaTime, rotation and physics APIs all take float. That means any code reading these fields either casts to float or fails to compile where a double meets a float parameter. I retype just these fields to float. The int fields such as Money, Miss, Speed and the damage arrays stay as they are. The alternative, keeping double and casting at every use site, spreads conversions through gameplay code, and the extra precision buys nothing for game tuning values.

Other files likely need follow-up. Anywhere these fields are read with explicit (float) casts, or assigned from double expressions, needs a look, and so does whatever parses the config into these classes. A double-to-float assignment does not compile without a cast, so a parser that produces double needs adjusting. A test should load a representative config and check that each float field gets the expected value. It should confirm that gravity and the speeds still reach the movement code unchanged, within float tolerance.